The start-up test only checks one bad-settings case: the settings file MT1070_顧客カード発行.xml missing from the Ini folder. A settings file that is present but unusable, for example one with no XmlPrint print layout, should also stop the start after the message box, and nothing checks that today. Both cases need coverage so a regression is caught. Each test run also leaves its temporary copy of the program folder in the temp directory. Those copies pile up over repeated runs and should be removed once a test finishes.

Today StartProgram copies everything under Driver.Bin into a fresh "mt1070run-" folder in the temp directory. If its removeSettings flag is set, it deletes MT1070_顧客カード発行.xml from the copy's Ini folder. It then starts "mono MT1070.exe" with the given arguments in that folder. SlashDEndsAtOnce passes False. MissingSettingsFileStopsTheStartAfterTheMessage passes True, waits for the window named OK with xdotool, clicks it, and expects the process to end within 20000 ms. Neither test deletes the copied folder afterwards.

I want to cover a second broken-settings case: the file exists but its XmlPrint element is gone. A second Boolean would only make the signature awkward, and every further case would need yet another flag. I'll replace the flag with an optional Action(Of String) that receives the Ini folder path and may change it however it likes. SlashDEndsAtOnce then needs no extra argument. The deletion becomes one small lambda, and the unusable-file case becomes another. The second lambda loads the file with XDocument, removes the root's XmlPrint child and saves the file back.

The test becomes MissingOrUnusableSettingsStopTheStartAfterTheMessage. It loops over both preparations and starts a separate process from a separate copy each time, so the two cases cannot affect each other. Inside each iteration the check stays the same: the OK button appears, the click succeeds with xdotool exit code 0, and the program exits within 20000 ms.

Some edge cases need care. doc.Root.Element("XmlPrint") returns Nothing if XmlPrint is not a direct child of the root, and then the lambda throws a NullReferenceException. So I need to confirm where the element sits in the shipped file. Saving through XDocument may change formatting or the declaration. That is probably harmless, but the program's loader should be checked. It also needs a look whether the start-up code already treats a missing XmlPrint as unusable settings and shows a message with an OK button. If it does not, the test will time out in xdotool, and the start-up code has to change as well.

For cleanup, I'll delete p.StartInfo.WorkingDirectory after the process has exited, in both tests. Deleting it earlier would pull the files out from under a running program. Cleanup only runs when the assertions pass. A failed run leaves its folder behind, which I accept because it helps when looking into the failure. Alongside this, the card-number overflow path in frmMT1070 is made to stop polling after its message. CardTest gains a run at 99999 that should write one card, show the overflow message and keep lbl枚数 at "1".